Two problems in request execution. First, a request with a file data source still carries the web service defaults ("rest" and "GET") and any provider value, as if it were a web or database request. Second, when a run returns no data, the "no data" notice is sent with the configured notice address as its sender. That address should be the recipient, and the normal application sender should be used.

When a request is loaded, psWebServiceType falls back to "rest" and psWebServiceMethod to "GET" whatever the source type is, and psProvider keeps whatever value it was given. For a "file" source these values mean nothing, and they probably leak into later checks or into what is stored or reported about the request. The smallest fix is to blank psProvider, psWebServiceType and psWebServiceMethod right after the defaults are applied, whenever psDataSourceType is "file". Rewriting each If(...) fallback would spread the condition across many lines. I should check that nothing downstream treats an empty provider as an error for file sources.

In the no-data branch, SendApplicationEmail is called with Email_NODATA in the first slot and empty strings in the second and third. The distribution branch uses that first slot for psEmailFROM, so the first argument is probably the sender and the second the To address. As it stands, the notice goes out from the notice address with no recipient. I'll pass psEmailFROM first and Email_NODATA second. A test should run a query that returns no rows, with Email_NODATA set, and check that the captured mail is addressed to that address.